The app writes the player's password to device storage in PlayerPrefs and pre-fills it on the login screen. It should stop keeping the password on the device. Only the username should be remembered and pre-filled, and the password field should start empty. This stops credentials from sitting in plain local preferences.

Right now SetLoginDataToInputFields reads both NSMobileUsername and NSMobilePassword from PlayerPrefs, falling back to empty strings. It copies them into StaticData and then into the two input fields it finds by name. The password is there to read only because the login and registration paths write it under NSMobilePassword. The fix has two parts. Those write paths have to store an empty string under that key instead of the real password, while StaticData.password still holds the typed value for the running session. Then this method should stop reading the key and clear StaticData.password.

I'm writing an empty string rather than deleting the key so that an old saved password gets overwritten the next time the user logs in. I also drop the read entirely, so a stale value left from before that login is never shown. The summary comment needs updating to say only the username is kept. A test should check that after a login, NSMobilePassword holds an empty string and the password field opens empty while the username is still pre-filled.